BlinkingScript always destroys its GameObject once the blink count passes numBlinks. This rules out objects that should keep blinking indefinitely, or stay alive after blinking, such as indicators or UI markers. Destroying at the end of the count should become an opt-in choice per object.

Right now the update loop flips the MeshRenderer's enabled state each time the accumulated time reaches blinkInterval. It increments blinked and calls Destroy(gameObject) as soon as blinked > numBlinks, with no way to opt out. Any object that uses this component is therefore temporary. I want a serialized boolean, destroyOnBlinkEnd, and I'll guard the Destroy call with it. When it's false the object just keeps toggling.

I'm using a flag rather than, say, a negative numBlinks as a sentinel, because the intent is explicit and shows up in the inspector. The field declaration has to be added next to numBlinks and blinkInterval, probably defaulting to true so existing prefabs keep their current behaviour. I won't need to touch the serialized data on existing scenes, since a newly added bool that is missing from them takes its field initializer value. I'll update the class summary to match. A test should confirm that with the flag off the object survives past numBlinks toggles and keeps alternating, and that with it on, destruction still happens right after blinked exceeds numBlinks.